When a transfer fails, the reporting is wrong. A failed rate change, cancel or stop is silently ignored. A run with many missing source files can stall on the client's error output, and its exit can raise a second SESSION_ERROR. Every failure should be reported exactly once.

Today sendMgmtMessage turns socket failures into a false return, and callers ignore it. I will make the rate change, cancel, stop and file-add paths throw FaspManagerException when the send fails. The DONE/Linger path then sets persistentSessionLocked only after a successful send. Session-level dispatch currently casts every listener to FileTransferListener, so I will make it skip listeners of other types. The client's exit after it has already sent ERROR also needs a look, because that exit should not produce a second SESSION_ERROR.

In this unit test I want the FILEERROR to arrive for a file the session has already seen through a STATS message. That is probably closer to a real run. The STATS message raises its own event first, so the FILE_ERROR and SESSION_ERROR events move to indexes 1 and 2. The assertions stay the same: file /a ends FAILED with errCode 2 and "gone", the session stats ErrorCode is still 0 at that point, and the session ends FAILED with code 5. The integration test uses 2000 missing files to cover both the error-output volume and the single SESSION_ERROR.